The transfers between bank accounts cannot be sorted by anything a report picks. Sorting should be possible by registration time, code, date, source account, destination account, description and amount, with Persian captions. Then a transfer report can sort them the same way other entity reports do.

Right now the transfer entity has a Select that joins TBL_TRANSFER to TBL_BANK twice, aliasing the bank names as FR_NAME and TO_NAME, and a GetList taking a date range. It has no SortItems table. Other entities do have one, like the Profit list and Class.SortItems, which the new lesson report indexes into. So a report form has nothing to feed its sort and column choosers for transfers. I'll add a static SortItems array whose DBName values match the columns the query yields: R_TIME, ID, T_DATE, FR_NAME, TO_NAME, DSC and AMOUNT. Each gets a Persian caption. R_TIME, the registration time, is marked false in the third argument and the rest true. I'm probably using that flag for whether the item also appears as a report column. The joined names need their aliases, not the raw I_FR_B/I_TO_B ids.

GetList probably has to accept sort parameters too, and a transfer report form has to use the array. Both still need a look. A test should check that ordering by each DBName runs against the joined query, including the aliased FR_NAME and TO_NAME.